When a stored reservation line is opened and its board has buy contracts in two seasons, the line card does not show the contract that was saved on the line. It shows the first contract found for each season and writes it back onto the line. Saving again can then silently change the line's contract. On first opening, the card should show the stored contracts. Picking contracts automatically should only happen when the user changes dates, hotel or board. The sale-side contract lookup should also cope with lines that have no sale stay dates.

In the branch of GetContractList that handles a stay spanning two seasons, I fill ContractBuySource and ContractBuySource2 from seasonList[0] and seasonList[1]. Then I always assign the first matching RecId to oReservationDetail.ContractId and to lookUpEdit9, and the second to ContractId2 and gridLookUpEdit1. That runs on every call, including the one made while the form is loading a stored line. So the stored ContractId is overwritten by whichever contract comes first for season one. The method already gets ilkAcilis, which marks the first opening. I'll guard both pairs of assignments with !ilkAcilis so the data sources are still filled but the stored values survive. I'm not removing the defaulting altogether, because when the user edits the stay later the new season split needs fresh defaults. The else branch for a single season still needs a look to see whether it defaults the same way on first open.

On the load path, the sale-side call uses oReservationDetail.SaleCheckinDate.Value and SaleCheckOutDate.Value with only a check that srcSaleHotel is non-empty. A stored line with a sale hotel but no sale dates would throw. I'll add HasValue checks on both dates alongside the hotel check.

The test should store two contracts for the same hotel and board in seasons 1 and 2, with the line pointing at the second. It should open the line card from the stored reservation and assert that oReservationDetail.ContractId still equals the second contract.